The registry helper in UpgradeTasks.Util opens registry keys to read string and boolean settings but never closes them. Every read leaks an open key handle until garbage collection happens to run. Each read should release its key as soon as the value has been fetched, so long upgrade runs do not pile up handles, and read results must stay the same.

Right now the string reader and the boolean reader both call OpenSubKey on either Registry.CurrentUser or Registry.LocalMachine, depending on isUserSpecific. They read the value with GetValue and leave the RegistryKey unreferenced. RegistryKey is disposable and holds a native handle, so that handle stays open until a finalizer releases it. The code could call Close after the null check, but then an exception from the cast, such as a non-int value in the boolean reader, would skip the cleanup. Wrapping the open in a using block covers the success path and the throwing path. A null key is also fine, because using tolerates null and the existing null check stays inside the block.

The surrounding try/catch and the defaultValue fallback keep their behaviour, so callers see the same results. Other methods in this class, or writers elsewhere in the project, probably open keys the same way and still need a look. A test should check that reads still return the stored value, the default when the key or value is missing, and the default when the stored type is wrong.